The enemy intent/hint display shows the defence icon but never the defence number, so players can't see how much block an enemy will gain. The defence value should be visible next to its icon in every hint widget that shows defence.

In this widget there are two places, around the intent-state update branches, where the defence hint is taken: `_blank` follows `state.bHasAction`, `_hintIcDef` is switched on, but `_hintValDef` is explicitly switched off. The value text is probably already being filled in before these calls, so the number is computed and then hidden. That hiding is the bug. The smallest correct fix is to activate `_hintValDef` alongside the icon in both branches. I don't want to restructure the visibility logic or tie it to some new flag, because the icon and value belong together as one defence indicator. The else branches, which hide things when there is no defence, should stay as they are.

The same pattern is copied across several sibling hint widgets, so each needs the same change. One of them also hides the icon in its second branch, so there both icon and value must be enabled. A test should check that a defending intent makes both `_hintIcDef` and `_hintValDef` active with the expected text, and that a non-defending intent still leaves them hidden.